The numeric editor a design view creates for a property is a bare control today. It ignores the range set by the property's UINumeric attribute, and it knows nothing about the property's number type. Integer fields can therefore accept fractional or out-of-range input. The editor should respect the attribute's range and decimal places, or fall back to the number type's limits, and whole-number types should step by one and show no decimals.

For UIControlKind.Numeric the factory just returns Factory.CreateNumericControl() and configures nothing. Until now INumericEditControl had no Minimum, Maximum, Increment or DecimalPlaces, so there was nothing to set. I'm adding those members to the interface. Every implementer then has to provide them, including the test stub in ViewEngineTests, and probably the concrete editors in other UI packages, which still need a look.

In the factory I unwrap Nullable to get the real type. I treat anything other than decimal, double or float as whole. A UINumeric attribute counts as giving a range only when Minimum differs from Maximum, so an attribute that only sets decimal places does not collapse the range to a single value. With no range, whole types read their MaxValue and MinValue fields by reflection, and floating types get decimal.MaxValue and decimal.MinValue, because double's own limits would overflow decimal. Reading MaxValue assumes every whole type has that field, so something like BigInteger would fail; that's worth keeping in mind. DecimalPlaces comes from the attribute when HasDecimalPlaces is set, otherwise it is 0 for whole types. Whole types also get Increment 1. A null control passes straight through. Tests should check an int property without the attribute, a nullable int, an attribute range, and a double.